The path-choosing form's handlers and buttons are still named button1, button2 and button3, so the code and the tests that click them do not say which button picks the Pz file, which picks the Yzpz file and which confirms. Give them names that say what each does.

Today button1_Click calls ChooseFile for textBoxPz, button2_Click calls it for textBoxYzpz, and button3_Click stores both paths through Store and sets the change flags. The text boxes already have meaningful names, but the buttons and handlers do not, so anyone reading the tests sees Control<Button>(form, "button3").PerformClick() and has to go look up what it does. I am renaming the handlers to buttonPz_Click, buttonYzpz_Click and buttonOk_Click and leaving their bodies alone. The Store and flag logic behaves exactly as before.

The names also have to change where the form is built. The Button fields and their Name values need to become buttonPz, buttonYzpz and buttonOk, and each Click subscription must point to the new handler. If one is missed, the build fails, or, worse, a button ends up with no handler. The tests find controls by name, so they switch to "buttonOk". After the rename the existing tests should pass once they click "buttonOk". That shows the OK button still saves changed paths and leaves IsPzChange alone when the Pz path is unchanged.